Business-object files name their localized strings through short names such as Resources, taken from the Properties namespace. A type of the same name in an enclosing namespace probably wins the lookup and breaks the build or picks the wrong strings. These names must keep resolving to the Properties resources.

Today this file, and many sibling business-object files, import jaltaRen.Configuration.BusinessObjects.Properties at compilation-unit level, above the namespace declaration. C# checks members of the enclosing namespaces before the top-level usings. So any type named like Resources in jaltaRen or jaltaRen.Configuration, and probably also in jaltaRen.Configuration.BusinessObjects itself for files in sub-namespaces, shadows the Properties one. Message lookups then fail to compile or bind to the wrong class. I won't rename the conflicting type or fully qualify every resource reference. The cleaner fix is to move the Properties import inside the namespace block, where it takes part in lookup before the outer namespaces are searched.

This has to happen consistently. The plain using moves in Division and its siblings. The alias form in SMDROptions (Resources = ...Properties.Resources) moves the same way. Other usings stay at file level. One edge case still needs a look: a file in the BusinessObjects namespace itself could still see a same-named member declared directly in that namespace first. A test should pin down that the project compiles and that validation messages still come from Properties.Resources.